The end-of-match screen and the level/EXP/coins display keep the coin balance under a different saved key from the one the inventory uses. Coins earned in a match never reach the inventory, and the two displays disagree. Everything should share one coin balance.

Right now `statsEnd` adds `k * kwota` to the PlayerPrefs key "coins", and `lvlExpCoins` shows "x" plus the same "coins" value. The inventory label `p.monety` reads its balance from somewhere else, probably the "monety" key. So the player ends up with two wallets. The HUD and the end screen agree with each other but not with the inventory, where coins are actually counted. I'm moving `statsEnd` and `lvlExpCoins` onto "monety" rather than switching everything else to "coins". The inventory side is probably the older, wider user of its key, and renaming there would touch more code. Any value already saved under "coins" would no longer be read. That leftover probably still needs a look.

The tests should pin this down. The end-screen test should seed "monety" with 100 and expect 250 afterwards, so the reward lands in the shared key. The inventory test should assert that `p.monety.text` and `p.poziomGracza.coins.text` both read "x640", which shows the two displays now agree.